The accessors on the NvhBox element have generic names that say nothing about what they hold. GetRelatedIds returns the sensor setting list, GetSequenceNumber the transformation-matrix index and GetChannelIndex the reference-location index. This makes the builder wiring hard to read and easy to get wrong. Each accessor should be named after the field and XML attribute it feeds, consistent with the other ATFX elements.

In NvhBoxElement, the getter/setter pairs are called GetRelatedIds/SetRelatedIds, GetSequenceNumber/SetSequenceNumber and GetChannelIndex/SetChannelIndex. The fields behind them are actually _sensorSettingIds, _transformationMatrixSorIndex and _refLocationSorIndex. Those fields are written out as sensor_setting_list, related_transformation_matrix_ss and related_reference_location_ss. Someone reading the builder sees nvhBox.SetSequenceNumber(tsrElement.Id) and nvhBox.SetChannelIndex(testEquipment.Id) and cannot tell which XML relation is being filled. The same kind of vague naming is in VehicleElement, QuantityElement, NvhTestElement and others, so I'm renaming those in the same pass.

I'm naming each pair directly after its field: Get/SetSensorSettingIds, Get/SetTransformationMatrixSorIndex and Get/SetRefLocationSorIndex. I'm keeping them as methods instead of turning them into properties, because the sibling elements use the same Get/Set method style. This change only touches names. The fields, the values assigned and the XML element names and order stay exactly as they are. The call sites in the builder that wire the NvhBox to tsrElement, to the dataset channels and to testEquipment have to be updated to the new names. Any other callers still need a search, and the compiler will flag any I miss. A good test is a golden-file comparison of the generated ATFX XML before and after the rename. It should show that the three NvhBox attributes carry the same ids as before.